In the balance by dates (balanza de comprobación por fechas), credit-natured accounts show the wrong opening balance. The "saldo anterior" column already includes the period's movement, so it equals the closing balance instead of the balance before the start date. For example, an account opening at 200 with 70 credited in the period shows 270 as its opening balance. The printed report repeats this error. Its debe and haber columns can also disagree with what the screen shows. The opening balance must be the one before the period, and the printout must match the screen, because users reconcile from it.

In the branch for credit-natured accounts, SaldoAnt is set to the negation of Rs("saldo_ant1") plus Movtoneto. SaldoAcreedor on the next line is given that same expression. The opening and closing balances therefore always come out equal, and the opening figure already holds the period's movement. Debit-natured accounts do not have this problem. The same block appears twice, once where the grid rows are built and once where the report DataTable rows are built, so both are wrong in the same way. The comment above the Chk_SaldoCero filter even states that the opening value tested includes the movement. It describes the bug rather than intended behaviour.

The fix is for SaldoAnt to be only saldo_ant1 with its sign reversed, in both places. SaldoAcreedor stays as the opening plus movement, negated, because that is the closing balance. Movtoneto is only negated after the SaldoAcreedor assignment, so using it in the closing figure still sees the raw value, and the order of those lines does not matter for my change. I considered computing SaldoAnt from SaldoAcreedor minus the movement, but deriving it directly from saldo_ant1 is simpler and mirrors the debit branch. I will update the filter comment so it says only that the sign is reversed for credit accounts. With the corrected opening value, the zero-balance filter can now see a zero opening on a credit account with no prior balance. Such a row is still kept if it has debe or haber, so the filter's behaviour for rows with activity does not change.

The report-building loop also fills DebeDelMes and HaberDelMes straight from Rs("Debe") and Rs("Haber"). The grid uses the SaldoDebe and SaldoHaber values computed earlier in the loop. I will switch both report branches to those variables so the printout carries exactly the figures the screen shows. It probably matters most for summary accounts, where the computed values can differ from the raw row.

Tests should open the form in detailed mode for accounts "97" over April 2033 and check account 9721 on screen. It should show an opening balance of 200, haber of 70 and an acreedor balance of 270. After BtnReporte_Click, the printed SaldoAnterior for 9721 should be "200.00". The existing debit test for 9701 should also assert that the printed DebeDelMes is "200.00", matching the grid.